Local variable names in the client code read inconsistently. Some are capitalised like types or properties, such as `Button` and `ColouredButton` in the piece stack handling. Others are vague, such as `temp`, `i`, `strArray` and `localMillisecondsPerSquare`. One is misleading: a plural `buttons` holds a single button. I want the names to be plain, lower-case and descriptive, so the code is easier to read and review, with no change in behaviour.

In this file there are three loops or handlers that hold a single `PieceStackButton`, and they use two different names for it. The loop in the constructor uses `Button`, which looks like a type or property in C#. `board_PlaceablePieceReceived` uses `ColouredButton`, and the removal handler again uses `Button`. I'll make all three a lower-case `button`. The handlers each use the name only in their own scope. The foreach variable shadows nothing as `button`, and the field is `buttons`, which is different. Only the `foreach` variable in the constructor is renamed; the `buttons[j][...]` assignments stay as they are. The while loop with `count-- != 0`, the null check on `GetButton`, and the use of `piece.OriginalType` all stay exactly as they are. This is purely a rename.

The same cleanup goes through related files so the naming is consistent across the codebase. In the paint queue loop, a single-item `buttons` becomes `button`. In player sorting, `temp` becomes `players`, and the comment that mentions it is updated too. In `Swap`, the oddly named `parameter` becomes `temp`, which is the idiomatic name there. In the lobby list, `i` becomes `playerCount` and `strArray` becomes `subItems`. In the table settings, the `local` prefix is dropped from the millisecond out-variables. I'll check that no comment still refers to an old name. There is no behaviour to test beyond the project compiling and existing tests still passing.